The methods that build the resource stack limit row and the Stranded Deep creative-rules panel have become very long. All their behaviour lives in nested local functions that share captured locals such as busy, preferred, populating and selectedGame. That makes the state hard to follow. The 1–30,000 quantity rule is copied three times, and none of the logic can be exercised on its own. I want each panel's state and event handling organised so it can be read and tested independently. What users see and can do in either panel should stay the same.

Today the resource stack row is wired up with four local functions: Validity, NormalizeOnly, Apply and Toggle. They close over quantity, toggle, apply, message, state, busy and preferred. Three of them parse the text with uint.TryParse, NumberStyles.None and the current culture, and each checks the 1–30,000 range on its own; the tooltip comment says as much. Toggle is different. It calls uint.Parse on the text directly, although Validity keeps the toggle enabled with invalid text whenever state.Limit has a value. The Stranded Deep panel has the same shape. A Render closure per option, plus ChooseSlot, Refresh and Custom, all read and write the shared locals busy, populating and selectedGame, and Render also touches rendering, selected and renderingGame.

The real problem is that the state is spread across closures. I can't tell which handler owns busy, or when it is cleared, without reading every one of them. The parse rule can also drift between copies. My plan is to turn each group into a small class with explicit fields and named handlers. ResourceStackSection takes owner, game, profile, the controls, state, installed, busy, preferred and message, and exposes OnQuantityChanged, OnQuantityLostFocus, OnQuantityKeyDown, OnApply, OnToggle and UpdateControls. Each option in the Stranded Deep panel becomes a RuleToggle with its own option, toggle and state label. The shared pieces (slots, browse, refresh, note, renders, window) go into one SlotPanel, so busy, populating and selectedGame have a single owner. One RuleToggle per option, all pointing at the same SlotPanel, matches the old layout, where each Render closed over per-option values and panel-wide values.

I also looked at a lighter option: keep the closures and only pull the parse into a shared local helper. That fixes the duplicated range check but leaves the captured mutable state as it is, and nothing becomes testable. Classes cost more fields, but the fields make the ownership visible. The range check moves into ResourceStackSection.TryReadLimit, so I update the tooltip comment to point there.

Several edge cases need care as I move the code. NormalizeOnly rewrites "0042" as "42" and stores it without writing to the game, and that must not start a write. Enter should apply only while apply.IsEnabled is true. After a failed result, Apply and the toggle stay disabled until the text changes again. The inspect-warning text is set after the confirmation sheet so the panel keeps the warning. The toggle's own parse should also go through TryReadLimit, so invalid text can't reach a bare uint.Parse. On the Stranded Deep side, results that arrive after another game is selected are still dropped, but busy is cleared first. A null IsChecked is forced back to false. The placeholder slot with an empty Path stays. The first-load selection still picks the newest slot matching prefs.StrandedSlot.

Other things change with this. The Test details button used to open a sheet with ResourceStacks.TestLog(). It now routes through section.OnShowProfile, so I need to check that the handler still opens the same kind of sheet. Refresh becomes RefreshSlotsAsync and is started fire-and-forget from the builder. Its error path still has to set note.Text, because an unobserved task would otherwise swallow failures. The builder methods shrink to creating the controls, constructing the objects and attaching handlers, ending with section.UpdateControls() for the initial border and enabled state.

Tests should pin TryReadLimit: it accepts 1 and 30000, rejects 0, 30001, "+5", " 5" and "12,000", and reads "0042" as 42. For the section, busy disables both Apply and the toggle during a run, and a failure leaves them disabled until the text changes. For the slot panel, a result for a game that is no longer selected is dropped while busy is still cleared, and selection changes during population are ignored.